The public property on the base dialog widget that controls whether the keyboard stays hidden is misspelled as "IsKeboardAddedFromTheChild". It is awkward to find and easy to mistype. It should be spelled correctly so subclasses and callers can refer to it by a proper name, with behaviour unchanged.

The base dialog exposes a public bool, IsKeboardAddedFromTheChild, with the typo. In OnResume, when that flag is false, the dialog sets the window's soft input mode to SoftInput.StateAlwaysHidden. Subclasses set it to true when they open the keyboard themselves, for example in OnCreateContentView or while wiring up a search field. A factory also sets it from hideFilterTextView. Nothing is wrong with the logic. The only problem is the name, which makes the flag hard to search for.

I'll rename it to IsKeyboardAddedFromTheChild. I'm renaming it outright rather than adding a correctly spelled alias that forwards to the old property, because an alias would leave two names for one flag. Since the property is public, every assignment in derived dialogs and fragments and in the factory has to follow. Any reference I miss will fail to compile, so the build will flag it rather than letting a stale name slip through silently. Other projects may use the old name too, so I'll search the whole solution. There is no behaviour to test beyond confirming that OnResume still hides the keyboard only when the flag is false.